Typing into a main-table field that upper- or lower-cases input lets any character through, digits included, even when the field's rules forbid them. Separately, a Regex field whose pattern itself contains '<', '&' or '>' is cut apart wrongly, so the pattern and its "invert" flag are misread. Both bugs let invalid input reach the form. Upper/lower-case fields should still reject disallowed keys, and regex patterns should be split only on the full marker.

Right now textBox_KeyPress chains the casing branches and the allowed-character check with else-if. When casing is Upper or Lower, the key's case changes and the IsValaidChar check never runs, so disallowed keys pass. The fix is to make the check a separate if that runs after the case change. The check then sees the converted char, and that is what should be validated. Control keys still pass because the char.IsControl guard stays. In FieldDef.IsValaidChar's Regex case, string.Split with "<<&>>".ToCharArray() splits on each of '<', '&' and '>' one at a time. So "[0-9]<<&>>Y" is cut into "[0-9]" followed by empty parts and the "Y" comes last, so its invert flag is lost, and any pattern using those characters breaks. I am switching to the static Regex.Split on the literal "<<&>>". It has to be fully qualified because the property is also named Regex. The marker holds no regex metacharacters, so it matches literally. Splitting with a string array would work too, but this keeps the intent obvious.

Tests should pin down the character rules for each FieldType. Date allows digits and its IncludeInfo "/" but not letters. LetterSymbol allows letters and symbols but not digits. An empty Regex allows everything, and "[0-9]<<&>>Y" inverts the pattern so letters pass and digits fail. For the control, typing "ab1c" into an upper-cased payee field should leave "ABC". Enter should raise TextBoxEnter once. Validation should fail with "不能含数字" for "AB1", fail with "日期格式错误" for 20230229, and succeed for 20240229.